When the player picks up one of the three stones in a maze area, the game gives the stone but skips the story that follows. Finding the same stone in a treasure chest does play it: the stone's text, the progress text once event 40 has happened, and the opening of event 44 when the third stone comes in. The odd ground on map 40 also starts its music again every time the player steps back onto it. It should wait until the player has been to the world map. Both need fixing, with tests that pin them down.

Right now OnCoroutine_Find_Item waits for its text, then hides the plane. It never shows the follow-up text that OnCoroutine_Open_Treasure shows for the stones (items 14 to 16, events 41 to 43) and the treasures (items 27 to 29, events 32 to 34). So a maze find never sets the stone's event flag, and never sets event 44 to -1 when the third stone arrives after event 40. I'd rather put this in the shared find routine, gated on `_find`, than copy it into each maze or lake coroutine. I work out the first item of the set and the event number, count how many of the three the player holds, and always show text 1. Only when the set's gate flag is 1 (31 or 40) do I show text `_cc + 1`, set the event flag, and, for the stones with all three held, set event 44. A repeat visit with `_find` false does nothing.

For the odd ground, OnCoroutine_Disp_Event55_Exit only calls PlayBgm. Nothing marks the event as spent, so walking back in fires it again. Setting FEvent55_Flag there should stop that. Whether the flag is cleared on the world map still needs a look. The lake coroutine also changes to key off Get_Item28_Flag, so the lake and the well probably can't both hand out item 28.

The maze test seeds event 40 and stones 14 and 16 through the save hook. Then it checks that item 15 is given once, that flag 42 becomes 1 and that flag 44 becomes -1. The odd-ground test records the map track before the player leaves, checks it is playing once they leave, walks back up, and checks that the same track is still playing.